The evaluation state that is handed down through formula evaluation is typed as a generic proxy object instead of the dedicated evaluation-state type. This is visible in the database-style aggregate functions (criteria range, field and table) and in other function implementations. The declared type does not say what the argument really is. It also diverges from the signature the evaluation framework is meant to use. I want every evaluation entry point and helper to take the evaluation-state type consistently, so overrides line up with their base declaration and behaviour stays exactly as it is.

In this file, each function's AddSubscriber override builds a BaseAuto and calls CalcNewSizes, passing its evaluation state along. That state is declared as ProxyBase. CalcNewSizes hands it to Description.TestMonthShift. From there it flows through the helpers. VerifyString maps header text to columns, with the leftmost duplicate winning. AddRouteAlias gives the table column for each criteria column, or -1 when the header text is not in the table. HttpRequest builds the criteria rows. GetShortName ANDs the conditions within a row and GetName ORs across rows. OnInlineMethod walks the data rows. None of these methods inspect the state themselves; they only pass it to whatever evaluates cells.

The problem is the declared type, not the logic. The argument really is the evaluation state. In another function file, AddSubscriber reads VersionField from it directly. So the parameter should be typed as TEvalState everywhere, and the base declaration of AddSubscriber should use it too. ProxyBase says nothing about what the caller must supply. It also lets the parameter drift from the type the rest of the evaluator works with.

I could keep ProxyBase on the private helpers and convert once at the AddSubscriber boundary. That would leave two names for one concept and need a cast or an adapter, which is noise in code that never looks at the value. Retyping the whole chain is purely mechanical. It keeps the pass-through honest: CalcNewSizes, VerifyString, AddRouteAlias, HttpRequest, GetShortName, GetName, OnInlineMethod and each AddSubscriber override all take TEvalState. Parameter names and order stay as they are.

Because AddSubscriber is an override, this cannot be done file by file. The abstract or virtual declaration in the base class must change in the same step, along with every other override in the project. That includes the sibling database-function file with its own CalcNewSizes, GetPadding, WriteComment and BoxedArguments, the financial functions, and the 3D-range helper whose ReadResolution and GetNavigator also take the state. Anything that passes the state on must accept TEvalState as well. Description.TestMonthShift is one such callee and still needs a look to confirm its signature. I will let the compiler find every remaining ProxyBase use on this path instead of trusting a text search.

Behaviour should not move at all, since no body changes, but a few paths are worth keeping in mind. CalcNewSizes can return a TFlxFormulaErrorValue early. With no criteria rows, GetName returns false and nothing is aggregated. A null slot ends a criteria row in GetShortName, so an empty row matches every record. A criteria header missing from the table maps to -1. None of these depend on the parameter's type.

Tests should pin down that the refactor is neutral. Existing formula evaluation over database-style functions should give the same results. That covers duplicate table headers (leftmost wins), criteria headers that match no column, multiple criteria rows combined with OR, conditions within a row combined with AND, an empty criteria row, and an error returned while resolving the ranges. A build of the whole project also checks that every override matches the retyped base signature.